The simulation control does not build. One part of the SimulationCtrl partial class declares fields that are also declared elsewhere in the class, such as SelectSimulationVO. It also imports namespaces that the code no longer relies on. Separately, an animation key added through the API is drawn with the plain model or camera animation style instead of a key marker. Keys loaded from a saved simulation use a different marker name again. Keys should build cleanly and look the same on the chart however they were created.

This part of SimulationCtrl opens with a block of field declarations: the animation and simulation dates, the three Gantt current line items, the play start and end, the vizcore reference, the three Gantt controls and SelectSimulationVO. The other part of the class already declares `public SimulationVO SelectSimulationVO = null;` under its Simulation Variables region, and C# does not allow a member to be declared in two parts of a partial class. I'm dropping the whole block so each field has one declaration. I still need to confirm that every other field in that block, such as ganttCtrl, vizcore and SimulationLineItem, is declared in the other part. If any is not, moving it there beats keeping a second copy. I'm also removing the Jalrirel.VIZZARD.Configuration and LineItems usings. The file probably doesn't need them once the fields are gone, but a build will confirm that.

The key path is the real behaviour bug. When a key is added for the API, the code creates a zero-length time item, with start equal to stop. For its mode it passes TimeItemMode.AnimationModel or AnimationCamera, which are the styles for whole animation bars and not for keys. The loading path in the other part uses AnimationModelKey and AnimationCameraKey. I'm pointing both paths at the renamed AnimationKey_model and AnimationKey_camera values so the two can't drift apart again. The choice still depends on parentAI.type being MODEL.

A test should add a key through the API to a model animation and to a camera animation. It should check that each resulting TimeItem carries the same mode as a key loaded for the same animation type. Keeping start equal to end for both paths keeps the zero-length case covered.